When a second level load is requested while one is still in flight, both loads run to the end. The earlier one can go on to find and initialize the scene the later load brought in, or initialize it twice. Only the most recent load request should go on to initialize its level. A request that a newer one has replaced should quietly stop.

Today LoadLevel starts LoadLevelCoroutine, which sets isLoading, runs BeforeUnloadLevelCoroutine, calls Application.LoadLevel, and then waits until Application.loadedLevelName matches its scene. After that it runs InitLevel. InitLevel waits a frame and then grabs whatever BaseScene FindObjectOfType returns. Nothing ties a coroutine to the request that started it. If two loads overlap, the first one either keeps waiting for a scene that never arrives or reaches InitLevel and sets up a scene that belongs to the newer load. Initialize also runs InitLevel for the scene the engine opened at startup, and a load requested during that first frame has the same race. Stopping coroutines is not an option, because StopAllCoroutines would also kill unrelated work running on this manager.

I'll keep a counter that LoadLevel bumps and pass its value into each coroutine, with Initialize passing the current value. A coroutine checks its value against the counter while it waits for the level name, and again after InitLevel's one-frame yield. If they differ it ends without touching currentScene. The check has to come after the yield, because that yield is where a newer request can slip in. The old wait loop could spin forever when a newer load changed the scene, and this check lets it exit too. A test should start two loads back to back and assert that only the second scene is initialized, once. A second test should request a load right after startup and check that the startup scene is not initialized.